The settings menu's reset actions (ReloadProfile, ResetProgress, ApplyDefaults, ResetSettings and ResetLocalSave) each tear down the profile in their own way, through a mix of profile reset, clear, load-defaults and save calls. That spread is hard to keep consistent with how the profile now wants to be reset and saved. Every one of these actions should reset the profile's session and ask it to save in one uniform way. Other code also expects the menu to report whether the player is logged in, and to answer the reload and unlock questions by name.

Each of the five reset actions has the same shape today. It closes or detaches a session through one of several SessionClient getters (Detach, CloseSessionF, CloseSession), calls GameState.Client.UpdateScreen, then makes two profile calls. Those pairs all differ: ResetState with SaveAll, ClearProgress with SaveProgress, ResetState with LoadDefaults, ResetOptions with SaveOptions, and ClearLocalData with SaveAll. The profile probably no longer offers these as separate entry points, or at least they no longer match its reset model. So I am routing every action through the profile's ResetSession followed by OnSaveRequested. I still need to confirm that both exist with those names. I am leaving the session-close calls and the UpdateScreen call alone, because the differences there are about the session client, not the profile.

This is a real behaviour change, not just a rename. ResetProgress used to clear only progress, and ResetSettings used to reset only options. Both now reset the whole session. ApplyDefaults used to load defaults and now requests a save instead. I should check that anything relying on a partial reset or on defaults being loaded still works. Callers of the old profile methods elsewhere also need a look.

Separately, the menu gains a public IsLoggedIn field, which defaults to false. It also gains two read-only properties, CanReload and IsUnlocked, that simply return IsPremiumUnlocked. Because IsPremiumUnlocked currently returns false, both properties report false. I am mirroring the method rather than adding independent state, so the three answers cannot drift apart.

A test should pin down three things. First, each of the five actions calls its session-close method, then UpdateScreen, then ResetSession, then OnSaveRequested, in that order. Second, CanReload and IsUnlocked always match IsPremiumUnlocked. Third, IsLoggedIn starts out false.